A cost event tied to a paint line prices the formula wrong. It adds the same share of that line's total to every base, even bases of other lines, such as resin and diluent. Each base of the event's line should change by the percentage of its own price. Bases outside the line should be left alone.

In `CalculaValor`, an event with no line applies its `PERCENTUAL` to the item's own value. An event with an `IDLINHATINTA` does something else. It sums `PRECO` over every entry of `_listaBasesFormulas` in that line, takes the percentage of that sum, and adds or subtracts it from whatever item is being priced. It does not check whether that item belongs to the line. Since this runs inside the loop that rewrites `item.PRECO`, the sum probably mixes prices already set for earlier items with prices not yet converted.

I'll pass the base being priced into `CalculaValor`. A line-tied event then applies only when that base's `LINHASTINTAS` contains the event's line. It works the same way as the general case: a percentage of `valorItem`, for both the increase and the discount branches. A base outside the line keeps its value.

The test should tie the existing event to line 1 and reload the formula for a 4 L package. It should check each base's `PRECO` by weighing order: the two line-1 bases are raised by their own factor, and the third base (resin and diluent, line 2) has no increase.